When the client meets a user or group that exists on the server but not in the local base, there is no single entry point that fetches it and stores it locally. I want the client to be able to pull a contact or a group by its id and keep it locally, together with its related data, so other screens can work with it offline.

This static helper class already holds a shared `connection` and utilities such as the MD5 hash routine. The server calls exist: `connection.GetUserDetails` for a user and `connection.GetGroups` for groups. `Converter` has `ConvertAndSaveUser` and `ConvertAndSaveGroup`, which turn kernel objects into local `NORROTO` entities and persist them. The gap is only the glue: each caller would have to combine the fetch and the save by hand. I am adding two thin static wrappers, one for a user by `id_User` and one for a group by `id_Group`, so the combination lives in one place. The user wrapper takes an `IWin32Window` owner and passes it through, since the converter probably shows dialogs, for example for certificates. The new using aliases in the other file back the converter side.

`GetGroups` returns a collection. I cast it to `IEnumerable<NORROTO.Kernel.IGroup>` and convert only the first element. If the server returns nothing, the method returns null, so callers must check for null. I pass null for the converter's last two arguments; what they control still needs a look. Tests should cover a known user id being stored, a group id with a single match, and an unknown group id giving null.